A new treatment case created while a default case note template is selected does not keep that note: reading the case's note record back does not give the template text. Adding, updating or deleting a case should also write its note and presentation items, so the stored case stays whole.

The parameterless Save, Update and Delete in this class already write the case together with its note and presentation items, using the object's Connection property. Callers that go through the inherited Insert, Update and Delete overloads taking an optional IConnection probably reach only the base behaviour. That base path likely writes the case record alone, so the note picked from the default template is lost. I would rather not copy the note and item writing into those overloads. Instead I override them to call the existing methods, run on the connection the caller passes in.

To do that I set Connection for the length of the call and restore the previous value in a finally block, so it is put back even when the write throws. A null connection, or one that is not a Connection, falls back to the one already held. A test should choose the new template as the default note, create a case, and check that both NotesTxCaseRecord for the case id and the case's Note hold the template text. It should then reset the default note to "[NONE]" and delete the case.